Searching code categories and code details by name only matches names that begin with the typed text, so a user who types a word from the middle or end of a name gets no results. The name filter should find names containing the text anywhere, for both categories and details, while the category filter stays an exact match.

Today both name filters build their LIKE clause with Suffix.Any. That puts the wildcard only after the search text, so the match is anchored to the start of the name. This applies to the CodeCategory Name filter and to the CodeDetail Name filter. The comment beside the category filter even describes the name filter as "prefix-style", which fits how it behaves. The fix is to switch both clauses to Suffix.Both, which wraps the text in wildcards on both sides. I don't want to build the pattern by hand by putting '%' into Name, because the builder already has this option, and hand-made wildcards could get mixed up with whatever escaping it does. The exact Equals on CategoryCode stays as it is. The join note about reading the deleted flag from CodeDetail is not affected.

The comment has to change to describe a match anywhere in the name. While I'm in the file I'll also drop the unused Connections and Core.Orders usings. A test should check that a search text from the middle of a name returns that row, for both categories and details. It should also check that a prefix still matches and that empty or absent names add no clause.